The power button's gauge ring allocates native Win2D objects on every draw and never releases them. The arc geometry, the stroke style and the path builder behind it should be freed as soon as each frame is drawn. Without that, native resources pile up while the control animates.

Each time the draw handler runs with RingOpacity above 0.001 and GaugeProgress above 0.0001, it calls BuildArc to get a geometry and creates a new CanvasStrokeStyle for round caps. Inside BuildArc a CanvasPathBuilder is created from the resource creator, and the figure is begun, arced and ended. All three are IDisposable wrappers over native Direct2D objects, but they are held in plain locals and left for the finalizer. Since this path runs every animation frame, that means steady churn of unreleased native objects and possible GC pressure.

The smallest fix is to make each of these a using declaration so it is disposed at the end of its scope. That is once the drawing call returns in the handler, and once BuildArc returns for the builder. I need to confirm the geometry BuildArc returns does not depend on the builder staying alive after CanvasGeometry.CreatePath. I am choosing not to cache the stroke style as a field, even though it never changes, because that would mean handling device loss and disposing it with the control. Other draw helpers such as DrawSweepRing probably have the same issue and still need a look.